The section calculator is hard to read and maintain because its helpers have meaningless names, and one name is shared by several unrelated methods. The compressed-area routine, the point-by-matrix transform, the min/max clamping and the trig calls all need clear, descriptive names, so that engineers can check the formulas against Eurocode 2 without guessing what each call does. Results must not change.

The code computes the remaining compressed depth and the compressed area per section type. For an H shape it takes the larger of the two flange widths. For a circular section it clamps n into 0..2·Radius, takes the acos of n/Radius − 1 and forms Radius²·(π − a + ½·sin 2a). None of this is readable today. It calls bdf, biq, bis, bgv and bgr, and the compressed-area entry point has a long unreadable name. That same name is also used for an eccentricity helper and a polygon-point helper that take different arguments. I am renaming the helpers by what they do: MultiplyPointByMatrix, GetMinimum, Acos, Sin, and GetCompressedArea for the area overload. The two-argument max helper gets the name GetMaxExternalMoment. Other callers are renamed the same way, such as GetRemainingDepth, GetSectionType and CalcTotalEccentricity. I keep the Calculator's own Acos/Sin wrappers instead of switching to System.Math here, so these call sites keep their current behaviour.

The risk is overload resolution. Renaming one shared identifier could silently send a call to the wrong helper, so each call has to move to the overload that matches its signature. The polygonal call that still passes Radius, d, true, true needs a separate look. A test should pin down unchanged values. For n equal to Radius, the circular area should be π·Radius²/2. Values of n outside 0..2·Radius should clamp, and H-shape widths should still pick the wider flange.